Restoring dungeon shards during a reset should add them quietly, without asking for the shard dialog once per shard. Separately, the old smelt-reset pass should skip any saved equip whose quality is not a real quality value, not only ones marked "unknow", so bad old saves do not slip through.

Right now the reset loop over _shard calls Game_SaveLoad.addDungeonShard with dialog: true for every entry. A reset that refunds several shards therefore asks for a dialog on each call, or at least depends on a dialog option I would rather not pass from here. The new buy-shard message box calls addDungeonShard(dungeonId, count) with no dialog argument. I will use the same two-argument form here. I still need to check how addDungeonShard defaults or handles the dialog parameter now.

In the rwOldSmeltReset loop, an equip is handled only if it is non-null and its _quality is not eItemQuality.unknow. That check is too narrow. A save loaded by Game_ItemEquip_Save.loadStr can carry any integer as its quality, and an out-of-range number would pass and reach the item lookup. Checking with System.Enum.IsDefined rejects every value that is not a named member. It also no longer depends on the unknow member being the sentinel.

Edge case: if unknow is itself a defined member, it now passes the filter. I need to confirm that is harmless, or that loadStr never produces it. A test should cover a saved equip with an undefined quality number being skipped, and a valid one still being reset.